The settings export no longer compiles. The settings library has renamed several enum members: ClientType.None is now All, UserType.Standard is now Regular, and GroupType.None is now Undefined. The Norrator.Settings.Projects namespace is also no longer needed here. The export should build again against the current settings API. It should keep writing the same clients, standard users and groups as before.

The exporter writes Clients, Users and Groups elements. To do that it calls MyData.settingsManager.GetClients(ClientType.None), GetUsers(UserType.Standard, false) and GetGroups(GroupType.None). Those enum members no longer exist in the settings library, and the same kind of rename shows up elsewhere (ProtocolType, ProfileType). So this file needs the matching new names: ClientType.All, UserType.Regular and GroupType.Undefined. The comment that explains which value is passed to the settings manager should name the new members too. The Norrator.Settings.Projects using is no longer needed and comes out.

I am only renaming, not changing which records are selected. That assumes each new member means what the old one meant. The risk is that All or Undefined is really a different filter value, not a plain rename. I still need to look at how GetClients and GetGroups treat these values before I trust the export output. A test should export a known settings store and check that the client, user and group counts and their contents match what the earlier build produced.